The move and copy tools are broken. Copy takes the originals away, as a move should, and move keeps them, as a copy should. On Mono the first drag of a move or copy can also fail while erasing the rubber-band frame. Users need both tools to do what they say, with undo working for each.

On mouse release, the move/copy branch calls CopySelectedObject with false for DRAW_TYPE.COPY and true otherwise. The comment says the last argument means "remove originals", but the method treats it as bIsCopy. So the two tools are swapped. I'll pass true for COPY and false for MOVE, and reword the comment to say the flag keeps the originals. Fixing the caller is a smaller change than renaming or inverting the parameter, and it matches how CopySelectedObject already reads the flag. The rest has to change too. Mouse down must record m_FirstPoint for MOVE and COPY. CopySelectedObject should clone the graph rather than build an empty CGraph. A move should replace the original in place and push the original to undo. The undo and redo CREATED/DELETED handling also needs correcting.

During mouse move, the erase step builds getRectangleRegion(point1, point2). On the first move point2 is still Utilities.EmptyPoint, which makes a huge frame that libgdiplus rejects. When point2 is empty I'll use point1 instead, so the first frame is a degenerate rectangle. Tests should check three things. Copy keeps the original and adds one moved object with a new ObjID. Move keeps the object count and changes only the position. Undo restores the prior state in both cases.